When the bird starts a dash, its sprite is snapped level, but the tilt it had is not properly undone. After the dash, tilting down again does not respect the usual limit. The dash should level the bird cleanly, so later tilting behaves as it does before any dash.

Today changeRocketSpeed sets currentSpeed to fastSpeed, clears isForceAdded and zeroes vertical velocity. It levels the sprite by copying animatedBird's rotation, setting the quaternion's z component to 0 and writing it back. That is a blunt edit of one quaternion component, not a real rotation. It does not move the sprite back around birdPivot, where the tilt is probably applied. It also leaves currentRotation holding the old angle. The tilt code probably limits against currentRotation, so after a dash it thinks the bird is still tilted while the sprite is level, and the limit ends up wrong.

My fix is to undo the tilt the same way it was applied. I rotate animatedBird about birdPivot.position around Vector3.forward by -currentRotation, then set currentRotation to 0 so the tracked angle matches the sprite. I keep the existing z-zeroing after it; it should do nothing once the rotation is already undone. The level-two test should start the dash with the bird already tilted, probably by waiting first. After the dash and a short wait, it should check that the sprite's z tilt is between -32 and -30 degrees.